When a UI placeholder changes an object's scale on an orientation change, the object's depth scale is lost. The configured portrait or landscape scale only covers x and y, so z should stay as it was (normally 1) and not be flattened.

In UiPlaceholder, when changeScale is true and currentObject is set, the scale method assigns scale straight to currentObject.transform.localScale. The configured scales such as portraitScale are two-dimensional, so scale is probably a Vector2. Unity's implicit Vector2-to-Vector3 conversion then fills z with 0, which collapses the object's depth. I'll build the new localScale from scale.x and scale.y and carry over the transform's current z. I'd rather do that than widen the configured scales to three components, because the inspector values are plainly meant as 2D and existing setups shouldn't have to change. The null and changeScale guards stay as they are.

For the test, I'm reusing the grid test that already rescales b to (0.5, 0.5, 1). On the same canvas I add a second placeholder for a fresh rect "C" with portraitScale set to (0.5, 0.5). After the switch, which is probably to portrait, I assert its localScale is (0.5, 0.5, 1). That checks both that the 2D scale is applied and that z stays at 1.